Execute reports failure for commands that run correctly but touch no rows. This covers a BEGIN, a CREATE, or a DELETE or UPDATE that matches nothing. Transfert from an empty source table also returns false. Callers can't tell these cases apart from real errors, because DbError isn't set. Execute should return true whenever the command runs without error.

Right now Execute opens its own SQLiteCommand on a fresh connection and sets succes only when ExecuteNonQuery returns more than zero. The method's own doc lists Begin and Commit as typical uses, and those affect no row. So does a CREATE, or a DELETE that matches nothing. All of them come back false while DbError stays unset, which looks like a failure with no cause. The fix is to call ExecuteNonQuery and set succes to true once it returns. Real errors still go through the existing failure path, so the return value now means "the command ran". I'm not adding a row-count check, because callers that need the count aren't served by a bool anyway.

Since every call opens and closes its own connection, a Begin in one call and a Commit in another can't share a transaction. The summary should say that they belong in the same cmdStr. Transfert returns Execute's result for its INSERT … SELECT, so an empty source now returns true, and its comment needs updating. Any callers that relied on false meaning "nothing matched" probably need a look. A test should run "BEGIN; DELETE … WHERE Titre = 'H2SO4'; COMMIT;" in one Execute call and assert true.